CutsceneController keeps its own private white Color field, `clr_white`, only to reset take material colors to opaque white. It is redundant clutter next to Unity's built-in white. The class should rely on the standard constant, and cutscene behaviour must not change.

Right now, activating a take in Activate sets every material in `takes[take].materials` to `clr_white`. The take-switching path does the same for `takes[currentTake].materials` after Deactivate runs and `currentTake` moves to `nextTake`. `clr_white` is a private instance field initialised to `new Color(1f, 1f, 1f, 1f)`. That is exactly the value of Unity's `Color.white`, so the field adds nothing. It also sits oddly between two methods, and it hints that the value might be tuned or changed at runtime, which it never is.

I'll use `Color.white` at both assignment sites and delete the field. The alternative would be a static readonly field, but that still duplicates an engine constant. The field is private, so nothing outside the class can depend on it. I should still search the rest of the class for any other reads of `clr_white` before removing it. The behaviour stays identical: alpha is still 1 and the material reset is unchanged. A test only needs to confirm that materials end up fully opaque white after activation and after a take switch.